The static rect `MenuManager.MenuBounds` sounds like it holds the menu's own extent. It actually holds the "cursorzone" value from menu definitions and is used to offset the cursor text and widen the click area. Give it a name that says what it holds, so readers and future edits don't misuse it.

Today the menu parser reads the "cursorzone" key with ParseRect into MenuManager.MenuBounds. Every consumer uses it as a cursor-relative zone. In CMenu, half its width and height is added to LastMousePos to place a text entry. In MenuItem, ClickRect is grown by half its size on each side, so a mouse that stays inside does not re-activate the linked item. Nothing uses it as the menu's bounds, so the name misleads. I rename the field to CursorZone, which matches the definition key, instead of adding a second field and keeping both in sync.

This is a pure rename, so behaviour should not change. The declaration and every reference have to move together: the ParseRect ref argument, the offset in CMenu, and the halfWidth/halfHeight in MenuItem. The project-wide references still need a look to confirm those are all of them. A compile covers most of the risk. A useful check is that a menu with a cursorzone entry still offsets text, and still suppresses reclicks, exactly as before.